The invite window class is becoming InviteFBWindow. InviteMonster still refreshes the redeem display through InviteWindow.instance after a reward is claimed or a code turns out to be taken already. These calls have to follow the new name, or the project will not build and the redeem state will stop refreshing.

InviteMonster calls InviteWindow.instance.UpdateRedeem() in two places. One is at the end of the reward flow, right after MapRewardEffect.CreateRewardEffect. The other is in OnRedeemChecked's else branch, after the delayed code is added to UserDataStorage.SentCodes and before the "already taken by other" message is shown when online. The window type is being renamed to InviteFBWindow across the project: InvOKWindow, FriendsWindow, ChooseLevelWindow, HelpWindow, PvPWindow and ShopWindow all switch their ShowInviteWindow, IsInstantiatedAndShown, instance and SetDepthed uses to it. So this file needs the same change. I'm not keeping a forwarding alias under the old name, because that would leave two names for one window.

The change is only the name. The call order, the SentCodes update and the isOffline check all stay the same. Neither call checks IsInstantiatedAndShown before it runs, and I'm leaving that as it is; whether the instance can be null at these points still needs a look. A test should show that the project compiles and that claiming or re-checking a redeem code updates the invite window's redeem view.